Healing a straight mainline made of several segments does not give one proper mainline. The joined pipe loses its mainline data, so it no longer counts as a mainline. Its downstream end can also come out wrong after a join. A run of segments should heal into a single mainline that keeps its pipe size, and a later check should find it as one link.

Before calling `Utililty.JoinPolylines`, the join reads only the PIPE xdata, because the joined entity is a new object that carries none of it. The MAIN_PIPE xdata is never read, so the healed polyline loses its mainline tag and size. That probably explains why a longer run does not end up as one mainline that a later pass recognises. The downstream update also has a fault. When the first check sets `DownstreamNode` to `addLink.DownstreamNode`, the second check compares `addLink.DownstreamNode` with that same node, so the test passes and it flips the end to `addLink.UpstreamNode`. The comment there calls this intended, but it is wrong. The two checks should be exclusive, so I'll make the second an `else if` and drop the comment.

For the xdata, I'll read MAIN_PIPE into a `TypedValueList` and append the PIPE values before the join. I still need to check that the write-back after the join puts both applications' data on the new entity. The test should use three mainline segments of size 7. It should check the healing summary, the single polyline through 0,0 50,0 100,0 150,0, and that MAIN_PIPE still reads 7. Running testJoin again should report one link in the network.